Mapping, re-offsetting and unmapping a tracker should read and write the engine-wide tracker settings that the rest of the engine uses, rather than going through a settings handle reached from the tracked object itself. That keeps tracker mappings saved, shared and reported to listeners like every other setting.

Right now Map, UpdateOffset and Unmap on MappableTrackedObject all call this.Settings.UpdateActiveSetting with the tracker settings type. Each then looks up the tracker's entry by UniqueID and edits it, and Unmap does so through a null-conditional call. Settings now lives in one static registry that knows every registered setting type and its active component, raises change events and lets the managers save. So these three calls should go to that static Settings directly, and the instance reach-through should go away. I am not switching to Settings.GetActiveSetting and editing the result in place, because UpdateActiveSetting is the path the code already uses for writes.

The catch is name lookup. If any member named Settings is still visible on this class or on OffsetableTrackedObject, a bare Settings resolves to that member and not to the static class. I still need to check the base classes and remove or rename any such member. GetTracker returns null when there is no entry for the ID. Unmap already allows for that, but the null handling in the parts of Map and UpdateOffset I have not re-read still needs a look. A test should map a tracker, then check that the active entry's MappedBodyNode, MappingTargets, MappedPosition and MappedRotation hold the values passed in. It should check that Unmap resets them to NONE, zero and identity, and that unmapping an unknown ID does not throw.